Asking for a case's visa lines filtered by work unit, with the visa stage flag set to "1", does not work right today. The work-unit filter needs the case's assignment record, which the query leaves out in that situation. The filtered list should come back correctly.

Right now the query joins actMainAss as MA only when the SQL built so far already contains "MA." and parVisaStageFlag is "1". The join is added partway through the string. The work-unit condition is probably appended later, in the WHERE part, and probably refers to MA. When the caller passes parWorkUnitNo, the "MA." probe finds nothing at this point. The join is skipped, and the later reference to MA has no table behind it.

I'll leave the "MA." probe alone and also add the join when parWorkUnitNo <> Nothing, still only when parVisaStageFlag is "1". I won't move the filter-building earlier, which would reorder much more of the method. If parWorkUnitNo is a String, VB treats an empty string as equal to Nothing, so an empty value still means no filter. I still need to check that the work-unit filter only touches MA under stage "1", and whether other stages use it. A test should filter a case's visa lines by work unit with stage "1". It should get the expected rows with no SQL error, and an unfiltered call should still behave as before.